Several public names and locals are misspelled ("DamangeRandEnemy", "EncounterTranstion", "corretion", "actived" in comments). That makes the code harder to search and read. Please correct the spellings everywhere they appear, without changing gameplay, and drop a redundant mouse-highlight reset in GameManager.

GameManager.DamageEnemy calls m_currentEncounter.DamangeRandEnemy, and PuzzleManager calls m_gameManager.EncounterTranstion(true). Both are public methods with typos in their names. A plain rename is cleaner than adding correctly spelled wrappers, which would leave two names for one thing. So I rename Encounter.DamangeRandEnemy and GameManager.EncounterTranstion, and update every caller, including the comment in Encounter that mentions the slot order. I also fix the local corretion in both AudioManager crossfade paths and the "actived" comments in UIManager. None of these touch logic. The main risk is a caller I miss, or a string or serialized reference such as SendMessage or an inspector event. I still need to search the project for the old names.

In the input handling, there is an else-if that moves m_mouseHighlight to Vector3.one * 100 when the enclosing condition fails. I'm taking it out. Afterward the highlight is only parked by the inner branch, so I need to confirm that nothing depends on the outer reset. A quick in-game check of the highlight in and out of that state should confirm it.